The font page of the format dialog, like several other format pages and the script attribute lookup, refers to the label component class and the Java-style string helper class by short names that are unclear. Someone reading the font-checking loop or the undo JSON code cannot tell what the items are cast to or which string comparison rules apply. I want both classes to have descriptive names, with every reference in the project updated to match. Behaviour must not change: the same font selection, sample visibility and logged effect strings.

On the font page, the settings loader takes the selection from `p_Frame.XZzq()` and casts each item to `zSmZ`. It compares each item's font name with the base label's using `zYuZ.equals`. If they differ, it clears `bthebastFonttName` and `isSameFormat`. It then picks the combo entry whose text matches under `zYuZ.equalsIgnoreCase` and `zYuZ.toString`. The apply path casts each item the same way. For each changeable item it writes the old and new "effect" attributes with the static `zSmZ.changeEffectToString`, but only when `_isUserActionCommand` is set. The logic is fine. The problem is readability: nothing in `zSmZ` or `zYuZ` says "label component" or "string helpers with Java semantics".

I am renaming the classes themselves to `LabelComponent` and `JavaStringMethods`. The alternative the code invites is a local `using` alias in this file, but that won't do. The same names appear in the image-style page (`zxiZ`), the data-matrix page (`zziZ`), the QR settings page and the script `getattr` in `zBvZ`, which also gets `OZBorderThick` and `OZCBaseComponent` in this sweep. An alias would leave every other file with the unclear name, and readers would see two names for one type. One project-wide rename keeps them consistent. Other files I haven't listed probably reference these classes as well, so I have to let the compiler find them all rather than trust a text search.

This should be purely mechanical, and the edge cases stay as they are. The casts remain unchecked, so a selected item that is not a label still throws as it does today. The case-insensitive combo match and the early `break` stay as they are. The effect strings come from the same static method under a new class name. One thing still needs a look: whether any code refers to these types by name in strings, for example through reflection, serialized type names or resource keys. A rename would silently break those.

For testing, the main check is that the build succeeds with no remaining references to the old names. After that, I'd pin down the visible behaviour. Selecting labels with different fonts should still blank the font combo and hide the sample. A font name that differs only in case should still select the right combo entry. The undo JSON should still carry the same "effect" text for the old and new states when a user action command is logged.